The CSV report generator still emits SQL Server syntax, and the reporting database is now MySQL. Running a CSV report therefore fails. The query uses DATEADD, TOP 1 inside a subquery, and a US-style date literal, and MySQL rejects all of these.

Custom fields tied to the customer screen also break when no standard customer column is selected, because the customer table is never joined.

When a report fails, the notification email does not carry the database connection or request context that the mail sender needs.

Reports should run cleanly on MySQL, and failure notifications should actually go out.

The report query currently has a WHERE clause that picks the request through a correlated subquery, "SELECT TOP 1 requestID ... ORDER BY timeSeen desc". Its date window ends at DATEADD(d,1,@endDate). The ticketAction=4 branch compares timeSeen against '1/1/1900'. All three forms are T-SQL. MySQL has no TOP, its function is DATE_ADD with an INTERVAL, and it parses date strings in ISO order. On MySQL the statement will not parse or will compare wrongly. The other field-definition code is already moving its Convert() calls to DATE_FORMAT, so this builder has to follow.

For the subquery, I could translate TOP 1 into LIMIT 1. MySQL does not accept LIMIT inside an IN subquery, though. The subquery is also correlated on requestID=tblRequest.requestID, so every row it returns carries the same requestID. The TOP/ORDER BY only trimmed duplicates, and IN ignores duplicates anyway. Dropping both keeps the meaning and avoids that restriction. The end bound stays exclusive at end date plus one day, so the whole final day is still included. I will write the 1900 sentinel as '1900-01-01'.

The customer join is added only when selColumns mentions tblCustomer. The custom-field joins further down probably reference tblCustomer when a field's CFScreenType is ScreenTypeID.customer. So I will also add the join whenever ReportDS.ReportFields contains a custom field (CustomFieldID > 0) of that screen type. A LEFT JOIN keeps requests that have no customer.

In the error path, the mail manager is built with a body, an attachment setting and a sender but nothing else. It probably now needs DBConnector and CurrentContext to send, so I will pass this.DBConnector and Context before SendMail. Other report builders likely hold the same T-SQL and still need a look.

Tests should check several things. A date range of a single day should return that day's tickets. A report selecting only a customer custom field should generate SQL that joins tblCustomer. Requests with multiple tickets should still appear only according to the existing join conditions. A forced failure should deliver the notification email.